This input component overrides EasyTouch's long tap time while it is enabled and should restore the previous value when disabled. Right now the global long tap time can stay stuck at the component's own value after it is disabled, which changes long-tap behaviour elsewhere in the app. After a full enable/disable cycle, the value EasyTouch had beforehand should be restored.

At present the component saves EasyTouch's longTapTime into _longTapTimeBackup in two places. One is the enable path, when an EasyTouch instance is already available. The other is a later method, which carries the comment that EasyTouch may not exist yet in OnEnable. That later method saves the value again every time and then writes LongTapTime. So if the enable path has already saved the value and applied LongTapTime, the second save reads back our own LongTapTime. The real original is lost, and the disable path, which writes _longTapTimeBackup back to EasyTouch.instance, ends up restoring our override.

I want the backup taken only once per enable cycle. I'll add a bool that records whether a backup exists. The enable path always sets it when it finds an EasyTouch instance, since that is the first chance and a fresh value. The later path saves only if the bool is still unset. The disable path clears it after restoring, even when EasyTouch.instance is null, so the next enable starts clean. A test should enable the component with EasyTouch present, then run the later method, then disable it. It should check that longTapTime is back to its value from before enable, and it should also cover the case where EasyTouch only appears after enable.